Tidy up small readability problems in the equipment class before more work lands there. Two spots are noisy. `shiftHoveredFrame` wraps its `GetComponent<RectTransform>()` calls in casts that already return the right type. The drag handling keeps the mouse's world position in a variable named `temp`, so the grid-targeting checks against friendly and spec grids say nothing about what they test. Behaviour must not change. Equipment should still target the same grids, and the hovered frame should still shift the same way. The code just needs to say what it does, like the cleanup under way in the camera, runic and display code.

Right now `shiftHoveredFrame` fetches `innerRect` and `outerRect` with explicit `(RectTransform)` casts on the result of `GetComponent<RectTransform>()`. The generic call already returns a `RectTransform`, so the cast does nothing and only makes the reader wonder why it's there. In the drag path, once the early return for `equippedToRunic` is passed, `utils.mouse2World(theCamera, Input.mousePosition)` goes into `temp`. Both nested loops then pass it to `isOnGrid`, one over `gamemanager.friendlyGrids` and one over `gamemanager.specGrids`. The name hides the fact that the condition picks the nearest occupied grid that sits under the cursor.

I'll drop the redundant casts and rename `temp` to `mousePosInWorld`. I considered inlining the `mouse2World` call into each `isOnGrid` check, but that would work out the same value again for every grid cell that passes the distance and occupancy checks in two loops. One well-named local is clearer and cheaper. I'll also leave `tempdist` alone. It is scoped to each iteration and is less misleading, and renaming it would touch more lines for little gain. The value is still computed before the `inShopOrLibrary` early return. I'm keeping that order as it is, because moving it isn't part of a rename.

This is a pure rename plus cast removal, so there are no new edge cases. The only risk is missing a use of `temp`. I'll check that every reference in that method changes and that no other `temp` shadows it elsewhere in the method. The same cleanup is under way in the sibling classes, such as the `cobac` flags in runic and the cast-wrapped `TextMeshProUGUI` lookups in the node display. Any test should pin down behaviour that stays the same. Dragging equipment over an occupied friendly or spec grid under the cursor should still pick that grid, and hovering near either screen half should still move the frame the same way.